The alignment enum is referred to in two ways that clash with the rest of our naming. Each call site writes the full Components.AlignmentMethods path, and the members are lower-case, as in left. This does not match the PascalCase convention used everywhere else. It also makes the layout entities, such as the suspension travel display, noisy and inconsistent with the newer components. Alignment references should read as AlignmentMethods.Left and so on, with behaviour unchanged.

The suspension entity sets its Alignment property's default from Components.AlignmentMethods.left. Its draw routine then passes the same value twice to DrawSimpleText: once for the travel ratio, formatted with "P1", and once for the travel in metres, formatted with "0.000m". The other layout entities, the bar-style entity, the caret-marker entity and TextEntity, use the same qualified, lower-case form. Newer code such as the session timing column expects AlignmentMethods.Left and AlignmentMethods.Center written in PascalCase and referenced without the Components prefix.

I'm renaming the enum members to PascalCase and dropping the qualifier at every use. The alternative is to keep the old names and add aliases, but that would leave two spellings in circulation. Because this is a member rename, every reference across the project has to move together, or the build breaks. Other files that still use the old spelling probably need a look, and so do any serialised layouts that store alignment by name. Nothing should change at runtime: the text stays left-aligned and the ratio still displays as a percentage. A rendering test should confirm that both labels still draw left-aligned in their rectangles.